The "wait" and "tap" commands in the game's console command handler crash the whole session on malformed input. An argument like "wait abc" or "tap 3 x" throws a parse exception. Bad input should instead print a "Cannot wait …" or "Cannot tap …" message and leave the session running, the same way tap already handles a wrong argument count.

Right now the "wait" case calls float.Parse on the argument whenever one is given, and Tap splits its argument and calls int.Parse on both parts after checking only that there are exactly two pieces and that Camera.main exists. Any non-numeric token throws, and the exception escapes the command handler. Tap already has a graceful path that prints "Cannot tap " plus the argument. I want parse failures to take that same path, and I want wait to get a matching "Cannot wait " message.

I'm switching to TryParse. Catching exceptions around the calls would also work, but it is noisier and hides the control flow. For wait I start seconds at StepSeconds so a null argument keeps the default step. I keep InvariantCulture and pass NumberStyles.Float, so decimals still parse as before regardless of locale. The handler still returns true after a bad wait, so the command counts as handled. For tap I parse x and y inside the existing guard, with short-circuit order so that xy[0] and xy[1] are touched only when the length is 2. Tests should cover "wait", "wait 0.5", "wait abc", "tap 1 2", "tap 1 x" and "tap 1": the bad ones print the message and don't throw.